In the query classes, two methods store the result of `queryRunner.Execute` in a temporary `GenericDataTable` local and then return it on the next line. One of those lines also has stray trailing whitespace. This is a small readability cleanup: both methods should return the result directly, with no change in behaviour.

Two methods follow the same pattern. One sets `statement.From` to a function call; the other builds the statement through `CreateQueryStatement` with fields, where, logical operator and parameter values. Each creates a `QueryRunner` in a `using` block, calls `Execute` (passing `this.queryMetadata` or `metadata`), assigns the result to a local `resultData`, and returns it. The local adds nothing: it is not inspected, logged or changed. The second method's assignment line also ends in a tab.

I'll return `queryRunner.Execute(...)` directly inside each `using` block. The runner is still disposed after `Execute` runs and before control leaves the method, so the return value and disposal order stay the same. I'm leaving the `using` blocks alone, since the runner still needs disposing. No callers or signatures change, and no other files need edits. Existing query tests should pass unchanged; no new test is needed beyond confirming both methods still return the executed table.